The second set of input-screen tests is thin and fragile. One "test" does nothing but print a dialog's private fields, and the tests assume each screen opens on its first page, which breaks when an earlier test left another tab shown. Several screens have no tests at all: the model drawing's zoom and scroll, the load-combination and limit-state screens, the moving-load mirroring and "used" ticks, and the status-bar guidance. I want tests that exercise these screens the way a user does and check both the stored data and what is shown again, so regressions are caught.

Right now `NewDeck` only answers No to the save prompt, clicks 新規 and types the layout. It leaves every tab control on whatever page the previous test chose. `TypeCell` sets `CurrentCell` to the target cell and starts editing. If that cell is already current, the assignment probably does nothing, unlike a real click from outside the grid, which always enters the cell. Both make a test's result depend on test order. So `NewDeck` should first reset every tab in `Main.Tab_gm` to page 0, and `TypeCell` should clear `CurrentCell` before setting it.

`ProbeDlg` is exploration code. It opens frmTKList, presses save, and dumps the fields of the dialog that appears, then cancels it. It asserts nothing. It should go, and its place should be taken by real tests.

The soil test currently switches piles by setting `Cmb_gm0501.SelectedIndex`. A user moves with the > buttons instead. The test should press `Bt_gm0506` for the pile, then `Bt_gm0502` for the row, and check that `KuHNum(0)` follows. It should come back with `Bt_gm0500` and `Bt_gm0504`. While there, I'll type 60 into `Txt_gm0015` and check two things after leaving and returning: the box shows "60.0" and `Blgdata.Kihon.Bunbo` holds 60.

In the moving-load test, unticking the load in `List_gm0600` and going to the previous screen should store `sww` as 0. Coming back should show the item still unticked.

A new mirroring test reuses `FillLoad`, so that helper needs an optional flag to skip pressing OK. This lets the test go back to 全幅方向, press `Bt_Rvs`, go to the side page, press `Bt_RvsPC`, and then press OK. The expected values follow from the load typed and the lengths: 2.5 m across and 10 m along. The front positions become 0.4 and 2.2, with the load 70. The side positions mirror about 10 m, giving 5 and 9, with the load 120. The cross-beam position of 9 stays unmirrored, since only 全幅方向 is mirrored.

The uplift test currently asserts, inside the dialog, that the grid has as many rows as `UBound(PY())` taken before the dialog runs. `PY()` depends on the direction and is only certain after OK. So the test should read `RowCount` inside the dialog and compare it with `UBound` afterwards.

The new tests each pin down behaviour a user relies on:
- Model zoom needs a small helper that fires MouseDown on `Pic_gm0070`. Two clicks must do nothing until 拡大 (`Op_gm0702`) or 縮小 (`Op_gm0703`) is chosen. Zooming in must more than halve the width. `Bt_gm0710` must restore the whole view and clear the option. Zooming out must widen the view. Moving the horizontal scroll bar must shift `x_min` by 10 / `z_scl` and then reset the bar to 0.
- The model list must hold 3 entries, or 4 after `Op_gm0701` is chosen. After the row count becomes 5, the list must rebuild with 5 entries starting with 法線直角方向.
- Load combinations need a `Tick` helper that goes through the editing cell. The test should toggle `Kke(4,3)`, `Kss(1,6)` and `KYT.Kke(2,1)`. `Kss(1,6)` is grid column 5, because 使用限界 skips data column 3. The test should also set the options and the second row's 杭の考え方, then check that everything is stored and shown again.
- Limit-state coefficients: the test checks rounding to two decimals, the message for a negative or empty entry, that an empty entry is stored as 0, and the formatting shown again.
- The status bar: each copy button must describe its own direction, on Enter and on MouseMove alike. A tab clears the text. Entering a text box selects its whole text. Mouse presses alternate the `MD_TXT_SEL_FLG` flag. A box with no guidance leaves the bar unchanged.